Several tests that open their own app instance each repeat the same officer sign-in steps and then pick up the resulting modules session. One copy never checks the login error, so a failed sign-in shows up later as a confusing failure. Every test should sign in the same way and fail clearly.

In this test I build a fresh digiTICKETApp, as the comment says the shared session's summary list may have moved on. I cast the app's SelectedController to IAuthenticator and call BeginAuthenticate/EndAuthenticate with "officer" and "password". Then I cast SelectedController again to IModulesSession. The error out-parameter is thrown away here, while the sibling tests assert it is null. If the login ever failed, this test would probably break at the IModulesSession cast or deeper in the summary-item lookup, far from the real cause. The shared fixture already runs the same sequence for its own session.

So I'll move the sequence into one internal static method on SessionFixture. It takes the app, because these tests need their own instance and can't use the fixture's. It asserts no error and returns the session. The call here becomes a single line. This test then picks up the null-error assertion it lacked. IAuthenticator is no longer referenced in this file, so its using can go, though I should check nothing else here needs that namespace. The other per-app tests switch to the helper as well. One of them keeps an uncast handle to the login controller taken before sign-in. A test should show that a failed sign-in fails at the assertion rather than later at the cast.